Reapplying a row's adjustment factor compounds the factor in the row's materials. Entering a new quantity leaves the materials scaled by the old factor. Materials should always equal the base per-unit amount times the row's current quantity and factor, with the factor applied exactly once.

When the material lines are rebuilt, field 3 of each entry is turned back into a per-unit amount by dividing it by mdPrvValue alone. The stored amount already includes the row's factor for that entry's type, though. So 13.2 over a quantity of 4 gives 3.3 rather than 3, and the next calculation applies the factor on top of that again. The fix is to divide by the same thing that was multiplied in: mdPrvValue combined through CalcClData with the factor for this entry's type. That factor comes from GetSZ over sClDw, indexed through msTzxs by DataADO.IntCLType(arr(4)) + 1. A single row-wide factor won't do, because the factor differs by material type. The existing zero guard on mdPrvValue stays. I still need to check whether CalcClData can return zero when the stored factor is zero.

This only works if the old factor is still in place while the materials are rebuilt. So in the edit handler, column 13 must be cleared after CreateCLTC, and only when dS = 0, rather than before the rebuild. The test should pin down two things. Applying 1.1 a second time keeps the material at 33. Entering 30 m3 resets the factor, so the material becomes 36 (3 × 12 工日) and the fee becomes 4282 / 2.5 × 3.